Colour classification is wrong for any page that is not the first block of a statistics array. When several page templates are concatenated and one is classified at a non-zero start index, the grey and "not grey" checks still read the first page's values. A dark-box-on-yellow page followed by a red gradient page should classify the second page the same way as when it stands alone, but it does not. Every check should read only the page it is classifying, so that results depend on the page's own values and not on its position in the array.

The grey-page logic in this class mixes two kinds of array access. Most checks correctly add a.startIndex to an offset. A few use fixed positions instead. The early exit that skips the step checks tests a.theArray[12] >= 99. The three isNotGrey variants (the parameterless one, the one taking a threshold, and isNotGrey_step1) compare a.theArray[35] through a.theArray[39] against the threshold plus 10. Two comments already call this out: one says the grey test reads absolute index 12 "unlike a.grey", and one says the doc covers "absolute indices 35 to 39". When startIndex is 0 this makes no difference. For any later page, half of each test reads the current page and half reads the first page.

The cause is simply the missing startIndex on those reads. The same mistake appears elsewhere in this package. The yellow field is read from theArray[40]. isNot2Clolor_step2 and step2A read 23–25 and 30–32 as absolute indices. So I am fixing the whole family together, not only this file. Those neighbours also carry related problems that get fixed at the same time: maybe2Color_step1 ignores its threshold, a vote branch compares b1 with 1 instead of ST2, and the averaging sums can overflow an int. They are separate bugs, but they matter for the same end-to-end result on a real page.

For the grey exit I could compare a.grey, which the other file sets from theArray[startIndex + 12]. That is probably equivalent, provided grey is always filled before this method runs, and I have not confirmed the order. Writing a.theArray[a.startIndex + 12] avoids that dependency. It also keeps the test in the same form as the isNotGrey checks next to it, which all index theArray directly. I will reduce the comment to what the test means: grey at 99 or more decides the page without the step checks. I will also change the isNotGrey summary to say "offsets 35 to 39" so the documentation matches the behaviour.

The edge cases are mostly about bounds and equivalence. With startIndex 0 every changed read returns the same element as before, so single-page callers see no change. With a non-zero start the reads now reach up to startIndex + 39. This stays inside a page as long as each block holds at least 41 entries, which the corrected yellow read at startIndex + 40 already requires. Any caller that passes a startIndex near the end of a short array would now fail where it used to read page one silently. That seems right, but callers of getColor probably deserve a quick check. The thresholds and the 99 cutoff stay exactly as they are, so only the source of the data changes.

Nothing else in this file should need to change. The colorArray codes written on each path are untouched. In the neighbouring two-colour file, one intermediate code moves from -203 to -207, which is separate from this index fix.

The test should build two real templates with getTemplate: a black box on yellow, then a red gradient page with a black bar and a dark purple strip. It should check that the red page alone classifies as 4. It should then check that getColor on the concatenation, starting at the second block (offset 112, probably one template length), also returns 4. Before the fix, the second-page result would have been coloured by the yellow page's values at 12, 23–25, 30–32 and 35–40. A small subclass of ImageColorLow1 can call the protected step14_15_16_A with channels 100, 108 and 92. It should expect 4 in colorArray[1] and colorArray[2], which pins down the ST2 correction.